The test files' comments cite tracker issue numbers such as "Issue 15" and "issue 21". Those numbers mean nothing to anyone reading the code without the tracker, and they go stale. Each comment should describe only the behaviour under test and stand on its own.

The class comment on FileCreatorMenuTests starts with "Issue 15:" before describing the FileCreator menus (Datei > Speichern Textdatei, Drucken > Konfiguration, Sprache) on the MainForm that WndStartUp creates. Further down, the BNS English-header check is tagged "issue 21:". The other test classes carry the same kind of prefixes, for example FileCreatorTests, SelectorTests, WinApiTests, the CreatorT2 tests and LuminFileUpdateTests. Even numbered sub-items like "14.1" appear. The text after each prefix already says what is tested, so the numbers only point outward to a tracker. I'll drop just the prefix and leave the wording otherwise alone, rather than rewriting the comments or turning the numbers into links.

In a few places the prefix opens a sentence and the remainder then begins in lower case, e.g. "the program's start window…". I'll accept that rather than rephrase. This is comment-only work, so no behaviour changes and no test needs adding. The existing tests should still compile and pass unchanged. Afterwards I'll grep the test project for "Issue" and "issue" so no prefix survives in the files I haven't opened yet.